The sleep history fails or comes back wrong on some Windows regional settings. The event log query's start time is written using the user's culture, so a non-Gregorian calendar or a different time separator gives a timestamp Windows cannot match. The query should work the same under every culture.

In SleepLog, the XPath query that reads Kernel-Power, Power-Troubleshooter and Kernel-General events filters on TimeCreated[@SystemTime>=...]. It builds that value with an interpolated format of since.ToUniversalTime() using "yyyy-MM-ddTHH:mm:ss.000Z". Interpolation formats with the current culture. In .NET custom formats, ':' is the culture's time separator, not a literal colon, and the year follows the culture's calendar. Under a Thai Buddhist calendar, for example, the year comes out hundreds of years ahead, so the filter can drop every event or make the query invalid.

The fix is to call ToString with the same pattern and CultureInfo.InvariantCulture, which needs a System.Globalization using. I am keeping the pattern as it is rather than switching to the "o" round-trip format, because I don't want to change the exact string the event log parses. A test should set CurrentCulture to something like th-TH and check that the timestamp still has a Gregorian year and colons. That probably means pulling the formatting out somewhere a test can reach it.